Several card views in the DDZ UI hold the result of serverNum % 13 in a local called num, next to serverNum itself. That name doesn't say whether the value is a rank or a raw card number, which invites mistakes. The value should be named as the card's rank, consistently across these views.

In this view, a normal card's suit is serverNum / 13 and the remainder serverNum % 13 goes into a local called num. That local is then formatted into PATH_NORMAL_CARD_RES_RED_NUM when suit is 0 or 2, and into PATH_NORMAL_CARD_RES_BLACK_NUM otherwise. The name num sits right beside serverNum, yet it really means the rank within a suit. Some sibling views already say "rank" in their comments, so the code and the comments disagree. I'll rename the local to rank here and in the matching spots in the other card views. That includes the XL-table variants, which reassign the value after subtracting 100, and the one that passes it to isBaoCard.

This is a pure rename. The arithmetic, the red/black branching and the sprite paths stay exactly as they are. I'm not extracting a shared helper for the suit/rank split, even though the code is repeated across views. That would touch the XL offset logic and go beyond a naming fix. The main risk is a missed use of num, but that would fail to compile. Any test only needs to check that sprite paths for a given serverNum are unchanged.